The arsenal screen's sort button moves cargo items between tabs, but nothing in the tests checks where items end up. There is only a scratch test that prints the screen and dumps the UI tree, and it asserts nothing. I want a real test of the sorting rule. Each item should land in the last sorted tab whose item-class settings accept it. When a class is excluded from a tab in its management settings, sorting again should send that item back to an earlier tab. Without such a test, regressions in sorting will go unnoticed.

The `Explore` test starts in the ship, adds scrap metal to cargo, opens the arsenal, closes the hints, and then just writes `Game.Screen()` and a recursive `Dump` of the `ArsenalScreen` transform to the output. It was a probe for finding the button and control names. It pins no behaviour, so I'm replacing it with a named test that asserts where sorted items end up.

The setup puts two kinds of item in cargo: `scrap_metal`, which should be Parts, and `ammo_9mm`. I'll take their totals with the existing `Count` helper so the assertions don't depend on whatever starting cargo `StartInShip` provides. After clicking `_sortArsenalButton`, all the scrap should sit in `ShipCargo[1]` and all the ammo in `ShipCargo[0]`. That matches the rule that the second tab leaves out weapons and ammo and that later tabs aren't sorted into. I'm inferring that from the default tab setup, so it's worth confirming against `MagnumCargo`'s defaults.

The second half exercises the filter through the UI rather than by setting `ExcludeFilter` directly. I select the second `ItemTab`, open the manage screen with `_manageTabButton`, flip the `_toggle` under the `QToggle` named after `ItemClass.Parts`, and leave through `_backButton`. Then I assert that `cargo.Tabs[1].ExcludeFilter` contains Parts, which proves the toggle wrote through. Sorting again should empty tab 1 of scrap and put the full count back in tab 0. Comparing against the full count, not just checking "non-zero", is what catches items that get lost or duplicated. The test uses `First` and `StringBuilder` is no longer needed, so the usings probably need a look.